The 2D editor controller no longer compiles, because the members of the TipoRect2DAsset enum it uses have new names. Foto is now Image and TextBox is now Text. Selecting a bounding box, and the Add Photo and Add Text buttons, must work as before under the new names. That way the editor builds and keeps opening the right options panels.

SIX2D_EditorController switches on boundingBox2D.RectAsset.Rect2DAssetData.TipoRect2DAsset to decide which options panel to initialise. The Foto case casts to Asset2DFoto and calls OpcionesFoto.Init with "MainText". The TextBox case casts to Asset2DText and calls OpcionesTexto.Init. AddFoto_Click and AddTexto_Click pass the same members to Canvas2D.AddAsset2D. Since the enum now uses Image and Text, those references no longer resolve. Other callers are being moved the same way, for example Combo becomes DropDown where the test panel adds a dropdown.

The fix is a plain rename of the enum references. The behaviour of each branch stays the same, including the "Image" and "TextBox" name strings passed to AddAsset2D, which are asset names and not enum values. I am not reintroducing the old names as aliases, because that would leave two spellings for the same kind. The boton case and the other branches keep their members. I should still check whether boton was renamed too. If any saved data stores the enum by name rather than by value, loading should also be checked. A test should confirm that selecting an image or text box opens the matching options panel, and that both Add buttons create assets of the right type.